The test helper's keyboard simulation only works by showing a form modally and pressing one key once it appears, so a test cannot press a key on a form that is already open. Clicking a toolbar button by its caption exists only as a private helper inside one test class. Automatic answers to dialogs the program opens by itself stay active for every later dialog of that type, and a message box or dialog opened while such an answer runs is not handled. The tests for the invoice-line list need all of these.

Today `Tus` does everything inline. It hooks `Shown`, focuses the target control or the active control, and walks down to the child that contains the focus. It builds a WM_KEYDOWN message, runs it through `PreProcessMessage`, and falls back to the protected `WndProc` through reflection. If the form is still open with no result, it sets Abort. The key delivery is tied to showing a form modally, so it cannot be used on a form that is already open. Another test class has its own private `Kaydet` walker, which finds a `ToolStripButton` captioned "Kaydet" and calls `PerformClick`. Its comment says it exists because Mono raises `Shown` on every show, so `Tus` cannot show the same form twice.

I will pull the delivery logic out of `Tus` into a public `Bas(Control, Keys)` that works on any shown control, and have `Tus` call it. The behaviour of `Tus` does not change. I will also move the toolbar walker into the shared helper as `Tikla(Control, string)`, taking the caption as a parameter so it is not limited to "Kaydet". The tahsilat tests then call `Demo.Tikla(frm, "Kaydet")` and their local copy goes away. Making `Tus` reusable for a second show would fight the Mono `Shown` behaviour, so separate small helpers are the simpler path.

`Acilinca` currently adds a predicate to `acilinca` that runs the action straight away and returns true, and it never removes that predicate. Every later form of type T gets the same treatment. On Mono, where `Shown` repeats, that can fire the action again on a form already handled. The action also runs synchronously inside whatever detects the form, probably the `zamanlayici` tick. If the action opens a message box or another dialog, that detector is probably held up inside the action, and the nested box waits with no answer. I will make the registration one-shot: it removes itself from `acilinca` when it matches. The action then goes through `t.BeginInvoke`, so it runs later on the dialog's own message loop and the detector returns first. A self-referencing `Func` local lets the lambda remove itself. I need to check that removing from `acilinca` while the detector is looping over it does not break that loop. If it does, the detector should iterate over a copy.

The new `FrmListFaturaKalem` tests are the consumers. One presses F5 on `GridControl2` through `Tus`. Another sets the focused row in `Shown` and presses Enter, expecting `DialogResult.OK` and the chosen line in `Result`. The export test probably needs `Tikla` to press the export button and `Acilinca` to answer the file dialog.

The tests should pin down three things. The existing tahsilat save tests must still pass through the shared click helper, including the case where the first save keeps the form visible and a second one closes it. A single `Acilinca` registration must act on only one dialog. A box raised from within that action must still get answered.